Find and Replace in the tag editor does not behave like Find. A name is only replaced when its case matches the upper-cased find text, so a tag named in lower case is found but left unchanged. In description, device and address, the find text acts as a regex pattern, so characters like "(" or "." give wrong results. Replacing in all fields also changes each tag's real-tag flag. Replace should match what Find matches, literally and ignoring case, still upper-case new names, and change the real-tag flag only when that field is the one picked.

The name branch calls String.Replace with both findWhat and repaceWith upper-cased. String.Replace is case-sensitive, so "ABC_1" becomes "X_1" but "abc_1" stays as it is, even though the search matched it. The description, device and address branches call Regex.Replace with findWhat as the pattern and RegexOptions.IgnoreCase. Case is handled there, but the text is read as a regex: "A.1" also matches "AB1", and "(main)" is a group that matches only "main". A description "pump (main)" would then become "pump ((spare))" and not "pump (spare)".

The fix for all four fields is one idea. I match the find text literally and ignore case. Passing Regex.Escape(findWhat) to the Regex.Replace calls that already use IgnoreCase does this, and I keep the same call in every branch. For the name I move to the same Regex.Replace with the escaped pattern, and I keep upper-casing the replacement so names stay upper case. I choose this over upper-casing the tag name before String.Replace. That would also upper-case the parts of the name that did not match, and that is not the aim. I upper-case only the replacement. The find text needs no case change once the match ignores case.

The isRealTag blocks have their own bug. For digital, analog and string tags the condition is "index is not 3 and not 4", so they run in modes 0, 1, 2 and 5. A replace in all fields, or in the name or description alone, sets isRealTag to true for any replace text other than "0". That turns a virtual tag into a real tag without anyone asking for it. The flag belongs to the mode that targets it. I narrow all three blocks to SelectedIndex == 5 and reword the comment above the digital block to match. The device and address conditions seem correct, so I leave them alone.

Edge cases. Regex.Escape handles every metacharacter, so brackets, dots, backslashes and "+" in tag text all match as typed. The replace text still goes through Regex.Replace as a replacement string, so how "$" in it is treated still needs a look. I also need to check what an empty find text does. The early return after a failed name check in mode 0 is unchanged, so a rejected name still leaves description, device and address alone and counts nothing. I rewrite the comments over the name and description branches so they describe the literal, case-insensitive match and no longer the old case-sensitive or pattern behaviour.

Nothing outside this method needs to change for this fix. The search side probably already matches literally and ignores case, since that is the behaviour I am aligning with, but I will check the find code to be sure the two agree. Regex is already used in the file, so no new import is needed.

The test should run the editor on a fixture and pick a digital tag. Set its description to "pump (main)" and isRealTag to false. Open the form with find "(main)", replace "(spare)" and mode 0, then press Replace. It should assert that the description is exactly "pump (spare)", which shows the parentheses were taken literally, and that isRealTag is still false, which shows mode 0 no longer changes the flag. A second case could check that a lower-case name is replaced and comes out upper case.